The skill-process message carries the skill instance id as an unsigned 32-bit value. The server side now issues instance ids that need a signed 64-bit range. Larger ids get truncated or misread, so skill processing can attach to the wrong instance. The client message needs to carry the full id.

PKS_ZC_SKILL_SKILLPROCESS stores instance_id in a uint backing field. It exposes it as ProtoBuf member 3, marked required, with TwosComplement data format. On the wire, TwosComplement is a plain varint in both cases, so changing the C# type to long leaves the encoding compatible for values that fit. What changes is that ids beyond the uint range, or negative ids, decode correctly instead of overflowing or throwing. I'm widening both the private field and the public property to long and keeping the tag number, the name and the data format. That way the message layout stays consistent with the proto definition, which probably already declares int64. I'm not using ZigZag or ulong: the member is already declared TwosComplement, and a signed 64-bit type matches int64 semantics.

Other code that reads instance_id probably still assigns it to uint variables or dictionaries keyed by uint. Those call sites need a look and will likely need to become long. The other skill messages that carry the same id should probably be widened the same way. A test should round-trip a value above uint.MaxValue, and also a negative one, through serialization. It should also confirm that small ids still decode unchanged.